Loading or saving a hair style XML file can leave the file handle open. If the file is missing or the XML is invalid, or if serialization throws, the reader or writer is never closed, and the file can stay locked. Saving to a bare file name with no folder part also fails. Both load and save should release the file every time, and saving should work with a plain file name.

Today DeserializeXML opens a StreamReader and closes it only after Deserialize returns. An exception from a missing file or bad XML goes to the caller, but Close is never reached, and the comment says as much. SerializeXML has the same gap with its StreamWriter around Serialize. The fix is to wrap each stream in a using block so it is disposed on both the normal and the exceptional path. In the reader's case I can return straight from inside the block. A try/finally would also work, but using is shorter and is the usual idiom. Exceptions still reach the caller unchanged. I'll update the comment so it says the reader is closed either way.

Separately, Path.GetDirectoryName returns an empty string for a bare file name. Directory.Exists("") is false, so CreateDirectory("") would throw. I'll treat an empty dirName as already existing. Tests should cover three things: saving to a bare file name succeeds; a failed load on invalid XML leaves the file free to open or delete; and a normal save followed by a load round-trips the data.